In the sell dialog, moving the quantity slider does not update the chosen sell amount or its display. Only the add, subtract and max buttons do. The slider also offers one more step than the item count allows. Dragging it should set the amount within the item's range.

Right now the SellItem setup wires click handlers for the num label, BtnSub and BtnMax, but nothing listens to silderNum. So dragging the slider changes only its visual value, and the selected quantity never changes. I'll register a change handler on silderNum.onChange with EventDelegate.Add next to the other handlers. The handler will map the slider value to a quantity and refresh the view. I want to reuse whatever AddNum, SubNum and MaxNum update, probably via Show or Refresh, and not keep a second copy of the count. The spelling of the handler name is a bit off, but it is only internal.

The step count is the other half. numberOfSteps is set to CurData.num + 1. That likely covered a zero position, but it leaves one more step than the backpack count. I'll set it to CurData.num. The value-to-quantity mapping then has to land on 1 at the minimum and num at the maximum. A num of 1 needs a look, since NGUI treats a numberOfSteps below 2 as continuous. The buttons also need to keep the slider in sync, and that sync must not loop back through the handler badly. Tests should check that the minimum and maximum slider positions give 1 and num, and that each intermediate step gives a whole number.